On a PLC's device editor, the Remove All button of the Applications page does not reliably remove the applications from the connected device. Calling the page's own removal method works. The button, however, goes through the standard command registered under GUID {F6818F3A-4BB9-43E5-98B9-F122EE191717}, and that command is shown in no menu or toolbar, so pressing the button can leave the applications in place. Remove All should work from the button exactly as the direct call does: with the page on its selected tab, running the command by its GUID should leave the device with no applications.

The existing test opens the Applications page, refreshes it through reflection on `RefreshList`, creates an application on the device by hand, and then calls `page.RemoveAllApplications()` directly. It checks both the page's `ExistingApplications` and the device's `ReadApplicationList()`. That covers the removal logic but skips the path a user takes. The button does not call that method. It runs a standard command by GUID through the command manager, and nothing currently checks that this route reaches the same removal.

The command has no menu entry. My guess is that the command manager, or the way the command is registered, resolves or enables commands through their menu placement. A command that lives in no menu would then be unknown or disabled when `ExecuteStandardCommand` is called with its GUID, so the button does nothing. I still need to read how the command is declared and how the command manager finds a command by GUID. The fix has to let a command with no menu placement still be found and run. Hiding it from menus should affect only where it appears, not whether it runs. Adding a menu entry just so the command can execute would be the wrong fix, because the page is meant to be the only way to reach it.

The command probably decides whether it is enabled, and which page it acts on, from the active editor view. The new test therefore walks up from the page's parent controls to the enclosing `TabPage` and selects it in its `TabControl` before running the command. That mirrors a user who can only click the button while the page is visible. An edge case is the page not being the active tab. I am not pinning that behaviour down here, but the command should not act on some other editor's page.

For the test setup, I want the same "application on the device, as a download creates it" steps in both tests. I will move them into a private static helper that gets or creates the `OnlineDevice`, sends service 2/3 with the ASCII name "Application", disconnects, and returns the device. The old test then calls the helper instead of building the service inline, and its assertions stay the same.

The new test pins the user-facing route end to end. It adds a PLC, sets its gateway and address, opens the page and selects its tab, creates the application, and refreshes the list. It then executes the command with `ExecuteStandardCommand` by its GUID, passing `false`. Finally it reconnects and asserts that `ReadApplicationList()` on `IOnlineDevice3` is empty. If the command were silently skipped, the application would remain on the device and the assertion would fail. That is the behaviour the test is meant to catch.